The code contains misspelled and oddly suffixed identifiers. The SDK-loading method is spelled "ZaladujSKD" instead of "ZaladujSDK", a file count is named "fiArayCount", and in a related file a data reader and a package list carry a stray "2" suffix with no first variable beside them. These names mislead readers and make searching harder. They should be corrected, and behaviour must stay exactly the same.

Today the private static method ZaladujSKD is called from the connection setup code, and the comment above that call names it the same way. "SKD" is a transposition of "SDK", and the method and its comment are about the company's SDK folder. So when someone searches for "SDK" they miss the method's declaration and its call. In the file-deletion loop, fiArayCount holds fiArray.Count() and is passed to OnPostepPrac as the progress total. The typo there is small but easy to copy. In the other file, dataReader2 and pakietyNexo2 suggest there is a first reader or a first list somewhere, and that is probably not the case, so the suffix only confuses.

My plan is a pure rename. I change ZaladujSKD to ZaladujSDK in the declaration, at the call site, and in the comment. I change fiArayCount to fiArrayCount in both places it is used. I drop the "2" from the reader and from the package list. Because the method is private, I expect no outside callers, but I still need to search the project for any other reference. No logic, ordering or message text changes, so a build is the main check. It is also worth confirming that deletion progress and package loading behave as before.